The hip position code indexes the bone array with a bare 0 to mean the hips. It only works because Hips happens to be the first humanoid bone, which is hard to read and fragile. The hip lookups should name the bone they mean.

Right now the calibration step stores `position` from `Bones[0].position`, and the `HipPosition` property reads and writes `Bones[0].position`. The comments already call this "the centered hip position", so index 0 is meant to be the hips. That holds only because the bone array seems to be laid out in `HumanBodyBones` order, where Hips has value 0. Nothing in the code says so. A reader has to know the enum to see that 0 means hips, and any reordering would break it without an error.

I'll index with `(int)HumanBodyBones.Hips` at both places. Other files do the same thing, with hip writes done through index 0 and the toe fixup using 19 and 20. Those get the same treatment, using Hips, LeftToes and RightToes. Hips casts to 0, so behavior should stay the same. A test should check that calibration and `HipPosition` still read and write the same transform as before.